The Win32 interop class declares a window-message constant for menu commands, WM_COMMAND, that nothing in the project uses any more. Please remove it so the interop declarations only describe what the app really relies on. That keeps the native surface easier to read and review.

The static Win32 class groups the notification-area, menu and hotkey messages on one declaration line: WM_COMMAND, WM_HOTKEY and WM_NULL. WM_COMMAND is probably left over from an earlier way of handling menu choices. The menu is likely now read through a return value or some other path rather than by dispatching a command message in the window procedure. Keeping a dead constant hints at a message path that does not exist, and it can mislead whoever touches the window procedure later. I only drop WM_COMMAND and leave WM_HOTKEY and WM_NULL on the same line with their values unchanged, because those are the ones the hotkey and tray-menu code probably still need.

Before deleting it, I still need to search the project for any reference to Win32.WM_COMMAND, including switch cases in the message loop. If one remains, the build breaks, and that is really the only check that matters here. There is no behaviour to test. A clean build with no remaining references is the test, and hotkeys and the tray menu should behave exactly as before.